The accessors in the Display wrapper class hold native return values in locals with meaningless names. DrawSpeedTest uses `nint`, which reads like the native-integer type keyword. The extents and units-to-pixel-ratio getters all use `num`. Someone reading the code can't tell at a glance what each value is. The names should say what is returned: a result, an extent or a ratio. Behaviour must not change at all.

Each of these members follows the same shape. It calls into Module1 with m_Instance, stores the value in a local, calls GC.KeepAlive(this) so the wrapper isn't collected while the native call is in flight, and then returns the local. DrawSpeedTest stores its int in `nint`. That compiles, but it shadows the contextual keyword for native-sized integers and is confusing. The Extents, ExtentsX, ExtentsY, UnitsToPixelRatioX and UnitsToPixelRatioY getters each store a double in `num`.

I'll rename the locals after what they hold: `result`, `extents`, `extentsX`, `extentsY` and `ratio`. I'm keeping the local rather than returning the call directly, because GC.KeepAlive has to run after the native call and before the return. Collapsing to a single expression would drop that ordering. The other wrapper files get the same treatment: `m_Instance` shadow locals become `instance`, and `num` counts become `count`. The Extents setter and Resize aren't touched. This is a rename only, with no change to types, call order or KeepAlive placement, so existing callers should see identical values. A test only needs to confirm that the project still builds and that these getters return what Module1 returns for a live instance.